Reading and writing the general configuration of an AMT 8000 panel fails or behaves wrongly when the panel is reached over a remote connection rather than locally. The packets built for the memory read and memory write commands in the general-config datasource always come out in the same form, whatever the connection type. Since the panel probably expects a differently shaped packet when accessed remotely, general settings and messages cannot be loaded or saved remotely. Both reading and saving of general settings should work the same over remote connections as they do locally.

Today this datasource builds four packets. Two are CMD_READ_MEMORY_ reads, using addresses assembled into a data array (0xB0/0x00/0x10 and 0xE0/0x00/0x20 in the trailing bytes). Two are CMD_WRITE_MEMORY_ writes, one for the general data and one for the messages. Each one calls the Packet constructor with only the command and the payload, so Packet has no idea whether the session is remote. The central service already exposes IsRemoteConnection, and Packet apparently accepts a third argument carrying that flag. I still need to check that overload, but the cause of the failure is that the flag is never passed here.

The simplest fix is to pass _centralService.IsRemoteConnection into every Packet this datasource constructs. I could move the remote framing into _socketCommunicationService or into a wrapper around FullPacket instead. But the ACK check in VerifyExpectedAckNack compares the reply against the packet that was sent. That check should see the same FullPacket that actually went over the wire, so the packet has to be built correctly at construction time. Passing the flag at the construction site keeps that invariant intact. I'll read the flag fresh each time rather than caching it, because the connection type can change between calls.

All four constructions have to change together. If only the writes were fixed, the second write could succeed while the read path still broke. The null-return behaviour of ReadGeneral, the 1024 receive size and the early return false on a failed ACK stay as they are. Other datasources probably build packets the same way and deserve a look, but that is outside this change. A test should mock the central service with IsRemoteConnection true and false, then assert that the FullPacket sent for both reads and both writes matches the format Packet produces for that flag. It should also check that an ACK is still verified against the remote-form packet.